The test for the thermostatted demand-response event packet only partly checks when each slot runs. Two events with two windows each fill four slots. Today the test checks the start and end of the first two slots but only the start of the fourth, and never looks at the third slot's times or the fourth slot's end. A fault in how the second event's windows are copied or time-shifted could therefore go unnoticed. The test should pin the start and end of every slot. The test file should also read more compactly, in line with the other model tests being tidied now.

The test builds a ClientThermostattedDREventPacket from a MAC and two events made by the Event helper, with ids 1234 and 1507. Each event has two windows: 14:00–15:00 and 17:00–18:00 on Day. The test expects four slots, with event ids 34, 134, 7 and 107, and every time moved by shift. Shift is the server's UTC offset minus an offset of minus seven hours. The test then checks only five of the eight slot times. The third slot's start and end, and the fourth slot's end, are never checked, so a bug in how the second event is laid out would pass.

My plan is to collect D1 to D4 into one array and compare sequences, the same way the event-id check already works. The start hours should read 14, 17, 14, 17 and the end hours 15, 18, 15, 18, each turned into Day.AddHours(h) plus shift. Comparing whole sequences covers all four slots in two assertions. A failure message then shows the full expected and actual lists, which is more useful than a single mismatched field. I keep the separate OnCycleLength check on D4, since it is a different property.

The Event helper's object initializer currently uses one line per property. Grouping the scalar fields on one line and the four window times on another makes the two-window shape easy to see. It sets the same values as before. In the test where only one event fills the packet, I fold the two IsEmpty checks on D3 and D4 into one assertion. The cost is that a failure no longer says which slot was not empty. That is acceptable for a pair, and the other comparer tests are being condensed the same way.

Nothing outside the tests has to change. What the tests must pin down is the complete slot layout: ids, starts and ends for all four positions under the server-offset shift. For the one-event case they must pin that exactly two events are counted and the trailing two slots stay empty. I still need to run the suite to confirm that the newly checked third-slot and fourth-end times really match what the packet produces.